The SeldaTor provider no longer builds. Storage capability types and resources have moved, and element type names now use PascalCase, so `ElementType.STORAGEPOOL` and some old qualified names no longer resolve. The provider should compile against the reorganized model again, with no change in behavior.

In this file, when a disk volume's tags are reset, the code deletes the existing tags for `diskVolume.Identifier`. If the storage pool CMDB record has a non-empty `Tag`, it then recreates tags with `Tag.CreateFromKeywords` using `ElementType.STORAGEPOOL`. That member name no longer matches the enum, which is probably now `ElementType.StoragePool`. I only need to rename the reference. The keyword source, the identifier and the delete-then-create order all stay as they are.

Capability types now live under `ZenvoNor.StorageCapability`. Sibling files each alias that namespace under a local name. Here I alias it as `DiskArrayCapabilityType` instead of rewriting every qualified use. Other references to the old resource and log paths still need a check across the provider. A test should confirm that tags recreated from a pool's keywords still carry the storage-pool element type.